The transition parser in the scenery element code is hard to follow because its working variables have opaque names. The byte cursor that walks the fixed part, the optional DME arc and the legs record is called i2, and the leg loop counter is index1. Anyone checking the offsets (20, 36, the 8-byte record header, the 44-byte legs) has to work out what each name means. I want clear, descriptive names so the parsing logic reads at a glance. Parsing behaviour must not change.

Today the constructor uses i2 as a running read position into rawData. It starts at 20, the size of the fixed part. For a DME transition, it reads a 16-byte DMEArc at that position and then jumps to 36. If rawData ends exactly there, it returns without legs. Otherwise it reads transitionLegID and requires 47, or it throws. It takes legCount from the position plus 6, steps past the 8-byte header, and adds one 44-byte Leg per iteration of a loop counted by index1. The logic is correct. The problem is only that i2 gives no hint that it is a cursor. This matches the sibling renames going on elsewhere, such as temp becoming packedRegionAirport and v becoming baselineRecord.

I am renaming i2 to pos and index1 to legIndex, and touching nothing else. The variable a, the 16-byte arc length, and element could also get better names. I leave them alone to keep this step small and obviously behaviour-preserving. Every use of i2 has to switch, including the offset + i2 arguments passed to DMEArc and Leg, the early-return comparison and the header reads. A missed occurrence would not compile, so a partial rename cannot slip through silently. The comments already speak in terms of offsets and need no change.

No behaviour changes, so a test should pin down the existing contract rather than anything new. A non-DME transition should read its legs record at 20. A DME transition should read the arc at 20 and its legs from 44, then 88 and 132 for three legs. Data ending at 20, or at 36 for DME, should yield no legs. A legs record id other than 47 should still throw.